Daily challenge and custom game modifiers need test coverage from end to end. Today the tests only check that embarking saves the races and the reputation target. Nothing checks that the daily popup shows the day's modifiers, embark bonus and coin reward. Nothing checks that the game actually applies the early modifier, or that winning pays the promised coins into the meta save. The custom game path never picks a modifier at all. These rules are what players are told they get, so a regression in any of them should fail a test.

The ChallengeRuns fixture drives two host runs from the world map. The first embarks on the daily challenge. The second embarks on a custom game by clicking LoadGameButton, CustomGamePopupButton, RaceToggle and CustomEmbarkButton. The tests then read the saved gameConditions and check isCustomGame, the first race and reputationToWin. The conditions are recorded, but nothing confirms that a chosen modifier reaches the conditions or the running game. Nothing covers what the daily popup displays, or what a won daily game pays.

For the custom path I am extending the existing click script rather than writing a new fixture. Before RaceToggle I add a click on Category and a click on ModifierToggle. The world map's category starts closed, so its modifier's toggle is hidden. Clicking Category first opens it, which probably makes the first daily modifier's toggle the one ModifierToggle finds. This still needs checking against the popup's hierarchy. After the run I parse Save.save alongside the meta file and keep it as CustomGame. That lets one test assert two things. The first is that earlyEffects holds exactly ChallengeSwiftFeet. The second is that the game's effects.perks.ChallengeSwiftFeet has one stack, so the modifier was applied and not just recorded. I am updating the class summary to describe the extra step.

The daily rules are better tested in process. A host run only leaves files behind, and I want to read popup text, game state and the coin balance as they change. I am adding a DailyChallengeRuleTests class in the "Game" collection, using GameFixture. It makes sure the world map is loaded and saves the tutorial phase, then resets the tutorial to WorldEnd. It also stores the world and meta states as JSON. The day matters because the daily challenge is drawn from the date. A Sealed day can't start a game at all, so I pin debugDailyTime on the build to 1767355200000, which is 2 January 2026. That date draws the default biome, which reputation wins. Dispose has to undo everything, because the collection's other tests share the same world. It restores the time swap, both states and the tutorial phase, then reloads the world map and settles.

The test opens DailyChallengePopupButton and reads the active children of the popup's Content whose names start with a slot prefix. The ModifierEffectSlot amounts should read "+10%" then "–10%", with the positive modifier first, and with an en dash rather than a hyphen. The Currency counter should read "10". The order is part of what players see, so the assertion compares the exact sequence.

I take the coin balance before embarking. Then I embark, press Space and wait. The game's Conditions should hold ChallengeSwiftFeet early and ChallengeHeavySteps late, and a Coins reward of 10. The effects should show one ChallengeSwiftFeet stack, which proves the early modifier was applied at the start. The test checks only the early effect's stack, not the late one. Finally a game.win, with a short wait, should raise the meta Coins by exactly 10. That amount is the same one the popup displays.

The edge cases are mostly about isolation. The ChallengeRuns fixture's host runs use their own temp folder, but the in-process class mutates shared singletons, so its restore path must run even if an assertion fails. Disposal covers that. I also match Single() on the effects so that any extra modifier fails the test instead of slipping through.